The checklist code stops compiling once both `System.Data` and `Midetec.Core.Data` are visible. The unqualified `DataTableExtensions` no longer clearly means the Midetec helper. Reading `FK_Objekt` from a checklist row must build again and behave exactly as before.

Right now, when the `KontrolleCheckliste` table has an `FK_Objekt` column, the code reads it through a static call to `DataTableExtensions.FieldI<System.Guid>`, falling back to `Guid.Empty`. That value feeds `KontrolleChecklisteTuple.BuildKey`. The name `DataTableExtensions` is probably ambiguous now. `System.Data` has a class of that name, and the Midetec helpers live in `Midetec.Core.Data`. With both namespaces in scope the compiler cannot pick one.

I could switch to extension syntax, `mdrs[i].FieldI<Guid>(...)`, the way the new `Massnahme` code reads rows. Or I could add a using alias. Neither is worth it here. Writing `Midetec.Core.Data.DataTableExtensions` in full is the smallest edit and matches the same fix in the answer-reading code, which qualifies its `FK_DataType`, `Beschreibung` and `MeasurementField` reads the same way. Other unqualified uses of `DataTableExtensions` in the project probably need the same treatment and still need a look.

Behaviour should not change. The column check stays, and a missing or null `FK_Objekt` still yields `Guid.Empty` in the key. A test should build keys from tables with and without `FK_Objekt` and confirm they match the earlier keys.